When the warehouse default-bins query reply cannot be parsed, the error is silently swallowed. The item lookup that follows then fails on the first item with an obscure exception. Users should instead see the query error, and the items should carry on without default bins.

Right now the XML load of QueryResult sits in a try with an empty catch. A bad or error reply leaves Query empty, so the dictionary of default bins per stock code stays empty. The existing comment says the lookup further down then throws for the first item. The real cause is hidden: the user gets an unrelated failure instead of the SYSPRO message.

I'll catch the exception and show it with Window.mBoxError under the title "Warehouse Default Bins". I'll prefer GlobalInfo.SYSPRO.ExtractError() when SYSPRO has set an ErrorString and fall back to ex.Message otherwise. Then I'll return early so the bin-filling loop and lookup never run. I'll trim the comment to match. Returning is better than letting the empty dictionary reach the lookup, or guarding each lookup, because callers should just get items without default bins.

A test should feed a malformed reply and check three things: the box appears, no exception escapes, and the items remain usable without bins. I still need to look at whether callers expect anything else to be filled in by the code after the parse.